The automatic building generation code still uses the old "Lantavo" prefix on all of its types: the building, floor, wall, door, window, floor-slab and stair info classes, the simplified wall and building exports, the training wrapper, and the generator with its room and link helpers. That name no longer matches the project, which makes the code confusing to read and search. Every one of these types should carry the "Scp" prefix instead, so callers would write ScpAutoBuildingInfos and so on. Behaviour, fields and any serialized output must stay exactly as they are.

This file holds the plain data classes that describe an automatically generated building. The top-level building info keeps a general prompt, a per-floor prompt, and a list of floor infos. Each floor info holds its height, a room count, and lists of wall, door, window, floor and stair infos. A wrapper class pairs the general prompt, as `instruction`, with a simplified `output`. That simplified building flattens every floor's walls into one list of simple walls, each storing `from` and `to` as integer pairs computed with `Mathf.FloorToInt` on the position times 10. All of these classes carry the old Lantavo prefix, and so do the generator and its helper types.

Nothing here is functionally broken. The need is purely one of naming: the prefix belongs to an old identity. It shows up in the signatures and local variables across the generator and its callers. I want one consistent Scp prefix so the auto-building code reads as part of this project.

I could keep the old names and add `using` aliases, or add thin subclasses with the new names. Neither really retires the old prefix, and aliases only work per file. A clean rename of each class, its constructors, its list element types and the `IsSameAs` parameter is simpler and leaves no second name around. I am keeping every field name, every constructor's parameter order, and the `IsSameAs` logic as they are, including its 0.0001f tolerance in both directions. The simple-wall conversion and its rounding stay as well, so only identifiers change.

Serialization is the main edge case. These are `[Serializable]` plain classes, not MonoBehaviours or ScriptableObjects, so Unity's file-name-must-match-class rule should not apply to them. JSON produced through the wrapper is keyed by field names such as `instruction`, `output`, `walls`, `from` and `to`, none of which change. Any stored training data should therefore stay compatible. I still need to check whether any asset or scene uses `SerializeReference` with these types. That would record the type name, and those assets would need their type names updated. I also need to look for any reflection or string-based lookup that spells out an old class name.

Beyond this file, the generator has to follow. Its static class name changes, along with its return types and all of its internal types: room node grid, room, stair room, door links and window links. Every caller that invokes the generator or consumes its infos needs the new names too. That probably includes the editor or builder code that turns these infos into walls, doors and stairs. The project won't compile until every reference moves, which helps here, since the compiler will flag any usage I miss. I also want a repository-wide text search for "Lantavo" in comments, log strings and file names. A leftover there won't break the build, but it would defeat the purpose.

For testing, the key fact to pin down is that behaviour is unchanged. One test generates a building with a fixed configuration and checks that serializing the wrapper gives the same JSON shape as before: the same keys, and integer wall coordinates computed as before. A second test checks that `IsSameAs` still treats a wall and its reversed copy as equal within the tolerance. Beyond that, a clean compile with no remaining references to the old prefix is the real acceptance check.